Pets sometimes end up with wrong or mismatched personality entries when their personality list grows after it was first built. Separately, checking whether a pet is a ride pet crashes when its EnemyBaseId has no enemy-base config row. Personalities should line up one-to-one with the attribute list, and a pet with no config should just count as not rideable.

The personality loop walks `list` by index `i` and decides whether to create a `PetPersonality` by comparing `personalityDatas.Count < list.Count`. That test does not depend on `i`. If `personalityDatas` already holds some entries and the list is now longer, the first pass through the loop appends a new object built with index 0 at the end of the collection. The entries then probably stop lining up with their positions. The right question is whether a slot exists for this index, so I test `personalityDatas.Count <= i`. Existing slots are reused and missing ones are created in order. A test should update a pet from a shorter list to a longer one and check that each entry matches its index.

`IsRidePet` reads `.petSkin` straight off `ConfigEnemyBaseMgr.Ins.getVO(EnemyBaseId)`, which throws when the row is missing. I fetch the VO first and return false when it is null. That seems like the honest answer: with no config there is no skin to look up. Callers that guard on `IsRidePet`, such as the guide-event block, then raise no event for such ids. The comment there needs rewording to match. A test should cover an unknown EnemyBaseId and expect false with no exception.